The magnetic field calculation in Pic2Mag can be started only through the multi-threaded evaluators. There is no way to run it on the calling thread or on just two threads. That matters on small machines, and the single-threaded result is also the reference every other thread count should match. A UI also has no way to ask how far a running calculation has got. I want Process01 and Process02 available to callers, giving the same field as Process04 and the higher counts, and a public ProgressAmount that reports the fraction done, from 0 to 1.

Process04 already shows the pattern every evaluator follows. It returns at once on invalid input, does the work only when FieldCalculated is false, sorts the palette pixels of G_inputimage00 into bands turned by 180 degrees, lets one worker per band add its field into its own float array, and finally sums those arrays into G_finishimage01. What I need is a band worker that every ProcessNN can share, a way to reset and read progress, and the one- and two-band entry points built on top of them.

The worker, engine01, first maps each non-black pixel of its band to a row of G_colorarray by scanning the 372 rows. Column 3 of that row gives the sign, column 4 the type and column 5 the angle in degrees. While scanning, it notes whether any pixel needs the pair grid and whether any needs the single-pole grid, and it builds only the grids it needs. Type 1 uses the cached pair grid from cube_createunitgriddat_northsouth01. Type 3 needs a single charge per layer at height G_Zelta + s, with the same nine offsets and the same G_Thickness + 1 layers. I compute that grid in place and do not cache it.

For type 2, the dipole lying in the picture, I could have added a third cached grid. The cheaper route is a central difference of M. The north pole sits 0.2 ahead along the moment sign × (sin a, −cos a) and the south pole 0.2 behind it, so neighbouring M cells weighted by dx and dy give the field without another file. Because the band arrays are turned, every pixel is turned back to its true place, lenx−1−i and leny−1−j, before its grid is centred on it with halfmasterframe.

The edge cases are mostly about indexing. The offsets gi and gj range over half ± (len − 1), and the dipole branch reads one cell further out. I still need to check that masterframe leaves that margin for the largest accepted image. A band with no palette pixels builds no grid and simply moves its indicator to 3. Process01 and Process02 skip white as well as black when choosing band pixels. engine01 skips only black, which is fine because white never reaches a band.

Progress works like this. Preprocessing stores the thread count and zeroes all sixteen indicators. SetProgressindicator moves a band to step 1 once its grids exist, to step 2 at half of its pixels, and to step 3 at the end. ProgressAmount divides the sum of the indicators by threads × Progressnumberofsteps, which is probably 3 to match these steps, and returns 0 before any run, so it never divides by zero. Process02 balances its two bands by pixel count rather than by width. The cost is roughly pixels × image area, so once there are more than 120 palette pixels the split column becomes the last column where the running count is still below half. Otherwise it is half the width. The two threads run at BelowNormal priority, write only to their own arrays, and are joined before the sum is taken.

The tests should pin down these points. Every ProcessNN matches Process01 within a small relative tolerance, and FieldCalculated is set afterwards. A north pixel gives the exact negation of a south pixel, and the south pixel points into the page. The right-direction colour behaves as an in-plane dipole, and the right-button north colour as a single pole out of the page. The unit grid is written to the cache, read back, and rebuilt when its header is wrong.